The eco comparison view's animation and layout code is harder to read than it should be. The variable that carries each animated counter and slider value has a name that suggests rotation, but it has nothing to do with rotating anything. There are leftover assignments and casts that do nothing. The calculator view's per-frame update also computes a height-based scale factor that is never used. I want this tidied so the code says what it does. Every on-screen number, slider position and layout result must stay exactly as it is today.

In EcoItemView, the per-frame block that drives the animation computes percentLerp from the elapsed time over lerpDuration. It then reuses one float, rotateTemp, for every value it eases between its previous and target numbers. These are the yearly power and money figures, the daily hours, the savings, the noise level, the payback time, the cost sliders and the runtime sliders. None of them is a rotation, so the name misleads anyone reading the block. I'll rename it to lerpedValue so each assignment reads as "the interpolated value for this field". The logic stays as it is: the same prev/target pairs, the same int truncation for most labels, the one-decimal rounding with the comma swap for German and French, and maxValue on the eco cost and saving sliders still set straight to targetMYExisting.

One option is to give each field its own local. That would make the block longer for no real gain, because every value is consumed within a few lines of being computed. A single, well-named scratch variable keeps the block compact and removes the confusion.

In the layout code, scaleFactor is declared as 1 and then overwritten straight away by height divided by the 544 reference. The first assignment is dead, so I'll fold it into the declaration. Dropping the (float) cast is only correct if height is already a float. width is declared as float a few lines above, so height is probably float too, but I need to check its declaration first. If it is an int, removing the cast would make this integer division and break the scaling. In that case the cast has to stay. The same care applies to the runtime sliders, which divide hours by 24. The eco hours are shown with one decimal place, so prevHDEco and targetHDEco are probably floats, and the cast there is redundant. I'll confirm that before simplifying. The existing-pump hours are shown truncated to int and may well be ints, so I'll keep the casts on that line rather than guess.

In EcoCalcViewController.Update, screenHeight and the scaleFactor derived from it are computed every frame but never read. Only width feeds the first child's sizeDelta. Deleting both lines removes wasted work with no visible effect. The cast around Instantiate(setupSliderPrefab) is also redundant if setupSliderPrefab is typed as GameObject, because the generic overload then already returns a GameObject. I'll check that field's type before dropping the cast.

The edge cases are the ones where a removed cast would change the arithmetic: a reference height that divides to a non-integer factor, and eco hours with a fractional part, such as a value that should place the slider between whole-hour positions. The animation's final frame, when percentLerp reaches 1 or more, must land exactly on the targets as before.

A test, or at least a manual check, should pin down the following. At a screen height that yields a fractional scale factor, the layout scales exactly as it does now. With fractional eco hours, timeSliderEcoPump lands on the same value it does today. At the end of the animation, every label shows the same text it did before, including the comma formatting under German and French. The calculator view's first child should still track screen width while keeping its height.